On Linux under Mono, exporting a remito to PDF, or any other PDF or Excel export, writes the file but then fails when it tries to open it, so users see an error instead of the document. Exports should open the file on Unix desktops just as they do on Windows.

Today the export routines in Utilidades build a ProcessStartInfo with UseShellExecute set to True and hand it to Process.Start. On Windows that opens the file with the program linked to it. Under Mono on Unix, shell execute runs no such program and throws a Win32Exception. That is why the tests for frmRemito, the pending exports and the PDF writers swallow that exception, and why the list form shows a message after its Excel export. I will route the three call sites through one helper. On Unix it passes the quoted file name to xdg-open, and elsewhere it keeps Process.Start(p). This is better than wrapping each call in Try/Catch, which would only hide the failure, and better than duplicating the platform check at every site. Quoting matters because the paths, such as the Remitos folder, can contain spaces.

Once this is in place, the workarounds in the tests have to go. The remito test calls CmdPDFClick twice without a Try/Catch. Exportado and Escrito call their actions directly. The Excel test on the list form asserts that Mensajes returns nothing, so any error the form shows now fails the test. Other places that start files with shell execute probably need the same look.